TcxControl is still missing pieces it needs to behave as a normal control. It cannot tell the dialog manager which keys it wants. A mouse-wheel turn is not mapped to a scroll direction. Its scroll-bar settings cannot be read, adjusted and put back as one unit. The unit should also build without pulling in WinForms or the Delphi Forms namespaces. Callers' controls should then scroll, take keys and drag as expected.

Right now this part of the unit imports System.Windows.Forms, Borland.Delphi.System and Borland.Delphi.Forms next to Borland.Vcl. Of the helper types it holds, the one in view is RectHolder. I want to drop those three imports. Names such as scroll bar kinds, messages and forms probably resolve ambiguously against the VCL ones, and nothing here should depend on WinForms. For the same reason I write the DLGC_ constants fully qualified through Borland.Vcl.Units.Windows. C# has no unit-level typed constant arrays, so each lookup table lives as a static readonly array in a small internal static class. The first maps each TcxKey to its WM_GETDLGCODE bit. I still need to check that TcxKey lists its members in the same order: all keys, arrows, chars, tab. The second gives the wheel direction, indexed by [vertical, delta below zero]. Turning away from the user, a positive delta, scrolls up or left, so the false column holds dirLeft/dirUp and the true column dirRight/dirDown.

I also want a public value type holding one scroll bar's AllowHide, AllowShow, Enabled, Visible, Min, Max, PageSize, Position, SmallChange and LargeChange. Because it is a struct, code that edits a copy has to write it back, or the edit is lost. In the same control class I'm adding a look-and-feel field, a drag-and-drop factory field, mouse enter/leave handlers and middle-button panning. Tests should pin down that a wheel turn scrolls the right way on both bars, that the dialog code follows the control's wanted keys, and that scroll-bar values survive a round trip.